The enum that records where a declaration was found (user code or library code) is named Copyright_LorriVik_g181. That name says nothing about its purpose, so every signature using it is hard to read. Rename it to a descriptive name, and do the same for the field/backing-field member kind enum, without changing behaviour.

StaticMemberInfo keeps a readonly _scope field and takes a constructor parameter, both typed as Copyright_LorriVik_g181. That enum has only two values, UserCode and LibraryCode, and its comment says "Where a declaration was found." I'm renaming it DeclarationSource so that the type says what the comment says. The sibling enum _g2519 (Field, Backing) becomes ClassMemberKind for the same reason. This is a pure rename. Only the type name moves, so the parameter and field names stay as they are, and the member names UserCode and LibraryCode are untouched.

The rename touches every place that refers to the type. That includes MemberDescriptor and UserTypeInfo.AddMember, the UserMethod and UserConstructor constructors, a UserField method that builds a StaticMemberInfo, ReferenceMatcher.IsMatch, GlobalMember, _g1244, and the staticMembers tuple list with its _g1562 method. I still need to check for other references, such as reflection or string lookups by the old name. The test that matters is that the solution builds and the existing conversion output is unchanged.